In the tutorial level, the map is drawn from a fixed offset that does not depend on the hero. As the hero walks away from that spot, he can leave the visible area. The tutorial map view should follow the hero's position so the player can always see him.

When level is 0, or when buildMap is 0 and level is 1, the tutorial branch calls DrawtheMap with a start point of gameWidth * 0.1f, gameHeight * 0.1f. That point is tied to the screen size, not to where the hero is. The view never shifts, so the hero can walk off the part of the grid that is drawn. I plan to pass a point taken from ourHero.obj_position instead: 12 columns left of the hero and 7 rows above him. Each axis is clamped with MathHelper.Max at 0 so the origin never goes negative near the top-left edge. The other DrawtheMap arguments stay as they are.

I am not clamping the far edges here. Whether DrawtheMap handles a start point close to the right or bottom edge of the map still needs a look. A test should walk the hero across the tutorial map. It should check that he stays on screen, and that near the top-left corner the origin stays at 0.